In the loop that checks whether a rebar's start and end points fall inside a layer's Z range, the four boolean checks wrap an already-boolean comparison in a redundant "? true : false" ternary. This adds noise and trips analyzer warnings in the namespace ObsaVo code. The checks should read as plain comparisons, and the layer-matching results must stay exactly the same.

Inside the loop over rebarLayers, I compute four flags: whether the rebar's start and end Z are at most LayerMaxZ and at least LayerMinZ, each within a 0.0001 tolerance. Each flag is written as a parenthesised comparison followed by "? true : false". A comparison in C# already yields a bool, so the ternary adds nothing and only makes the lines harder to scan. The fix is to assign the comparison straight to the flag. I also drop the outer parentheses because nothing else in the expression needs them. Subtraction binds tighter than the relational operators, so LayerMaxZ minus the point's Z is still compared against -0.0001, and LayerMinZ minus the Z against 0.0001.

I am deliberately not folding the four flags into one condition or pulling out a helper. The descriptive names document the tolerance logic, and the following if still combines them the same way. Keeping the scope this small also keeps the cleanup easy to review. The signs, the tolerance values and the >= and <= operators stay exactly as they are, so points lying exactly on a boundary, or within tolerance of it, still count as inside the layer. Nothing else needs to change. A test would check that rebars touching LayerMaxZ or LayerMinZ, just inside, and just outside the tolerance are assigned to the same layers as before.